The orchestrator rule configuration still refers to the older trigger and mode enums, VAFTriggerType and DisplayMode. The rest of the kit is moving to one shared set of trigger and configuration-mode names, so this file falls out of step and will stop building once the old names go. Please move the orchestrator config onto the shared enums. Saved configurations and the configuration editor must behave exactly as before: the same stored trigger strings, the same dropdown entries and default, and the same show and hide rules for monitored properties and error handling.

Today the orchestrator rule keeps its trigger as a string in _triggerDropdown, with a default of nameof(VAFTriggerType.ObjectChanged). The JsonConfEditor attribute on TriggerDropdown builds the options list for the editor from nameof of each VAFTriggerType member. There are nine options, from ObjectCreated through RunOnce. The MonitoredProperties HideWhen expression also builds its string from nameof(VAFTriggerType.ObjectChanged) and nameof(VAFTriggerType.ObjectMetadataChanged). The ShowWhen on ErrorHandlingBehaviourConfig compares ConfigurationMode to nameof(DisplayMode.Advanced). So this file depends on two enums that the shared config is moving away from.

The other modules are being moved onto the common Trigger enum. The PropertyOperations trigger factory now switches on Common.Config.Common.Trigger members named ObjectCreated, ObjectEnteredState, ObjectChangedState, ObjectLeftState, OnComment, ObjectChanged, ObjectMetadataChanged, Orchestrated, Scheduled and RunOnce. Those names line up with every VAFTriggerType member the orchestrator uses. So the plain fix is to point each nameof at Trigger. For the advanced-mode check I point at ConfigurationMode.Advanced. The Trigger here is probably that common enum, through the file's usings, but I still need to confirm which Trigger and which ConfigurationMode resolve in this namespace. The property OrchestratorRule<OR>.ConfigurationMode has the same name as the enum, so I must check that nameof(ConfigurationMode.Advanced) binds to the enum member and not to the property.

I keep nameof and do not hard-code string literals. The whole point of the doc comment on _triggerDropdown is that the stored value, the editor option values and the HideWhen check must all be the enum member name. With nameof, a later rename can't leave them out of step without the compiler noticing. nameof only yields the member's own name, not the type, so Trigger.ObjectChanged produces the same "ObjectChanged" that VAFTriggerType.ObjectChanged did. ConfigurationMode.Advanced produces "Advanced" just as DisplayMode.Advanced did. Existing saved configurations therefore still hold valid trigger strings, and the editor output is unchanged character for character. The only part I rewrite in prose is the doc comment, so it names Trigger.

Edge cases are mainly about which members exist. The common Trigger also has Orchestrated, and I leave it out of the dropdown, which keeps the same nine choices as before. Wherever TriggerDropdown is parsed back into an enum, probably elsewhere in the orchestrator, that code must now parse into Trigger. I need to check it, because a parse into the old type would break once the old enum is gone. The rest of this file I leave alone, including the ErrorHandlingBehaviourConfig default of Stop and its help text.

Other places need a look too. Any remaining use of VAFTriggerType or DisplayMode in the orchestrator module, such as the code that dispatches on the trigger, has to move at the same time. The other modules already carry their own renames, like ValueFromExt.Source, LookIn.LatestObjVersion and WordValueType.SimpleValue. Those don't touch this file, but the solution as a whole has to build together.

A test should pin the exact strings the editor sees. It should read the JsonConfEditor attribute on TriggerDropdown and assert the DefaultValue is "ObjectChanged". The Options string should keep the same nine value entries in the same order, and a new TriggerDropdown should return "ObjectChanged". It should check that the MonitoredProperties HideWhen still names ObjectChanged and ObjectMetadataChanged, and that the ShowWhen on ErrorHandlingBehaviourConfig still compares against 'Advanced'. A round-trip test that loads a stored configuration with each trigger string would confirm that older saved rules still work.